The channels page view model carries small bits of dead weight. There is a private flag that nothing uses any more, and a filter helper that keeps its result in a temporary variable before returning it. Tidying these makes the class easier to read and keeps analyzer warnings quiet, and it must not change any filtering behaviour.

In ChannelsPageViewModel the field _canExecute is set to true and, as far as I can tell, is never read. It probably used to gate a command's can-execute state, but that logic has moved. Before deleting it I will search the whole project to confirm nothing else touches it. ContentFilter computes a switch expression over ChannelListContent into a local named match and returns that local on the next line. Returning the switch expression directly is clearer and gives the same result.

Behaviour stays the same. ChannelsOnly still matches items that are not groups, GroupsOnly matches groups, and every other value matches everything. VisibilityFilter and _selectionRestored stay as they are. No new test is needed. The existing filtering behaviour over the three ChannelListContent cases should stay as it is, and the build should show no unused-field warning.